The HUD over a monster or the main player shows an HP bar, but the bar's fill never reflects the creature's current health. It should stay in step with the creature's health ratio every frame, so players can see at a glance how hurt something is.

Today HUDComponent's per-frame update only moves the HUD to Target's position plus Offset. It never touches HPBar, so its fillAmount stays at whatever it was set to. The test covering monster and player HUDs checks that the bar shows and hides, but it never checks the fill. The creature already exposes HPRatio. So in that same per-frame update, while Target is set, I'll look up the GameLogic.Creature on Target and copy HPRatio into HPBar.fillAmount. I'm choosing to pull the value each frame instead of having HP changes push it. HUDs get reused after despawn, and polling means a reused HUD can't keep a stale fill.

I'll guard against a null HPBar and against a target that has no Creature, since some HUD targets probably aren't creatures. Calling GetComponent every frame costs a little, but it stays correct if Target changes when the HUD is reused. The class summary should also mention the fill. In the test, I'll set maxHP to 200 and hp to 40, run one frame, and assert the fill is 0.2. I'll also rename the test to say it shows HP.